Several validation rules reference their issue objects as "Me.SomethingIssue" although the issues appear to be class-level definitions. This is inconsistent with neighbouring calls and probably makes the compiler warn about shared members used through an instance. The goal is consistent references without changing validation behaviour.

In the appeal setter and the activity-date check, I call InvalidAppealIssue and InvalidActivityDateIssue through "Me.". Yet a few lines later, InvalidMarketCodeIssue.Assert is called without a qualifier. The issue objects are probably Shared definitions, so qualifying them with the instance would draw VB's warning about accessing a shared member through an instance, and it suggests per-object state that doesn't exist. The same pattern appears in the begin/end date check, the premium product setter, and the ARReceipt unapplied-amount logic, so I'll fix those together.

I'll just drop the qualifier rather than rewriting each call as ClassName.Issue, which matches how InvalidMarketCodeIssue is already written. Instance members such as Me.AppealInfo, Me.ActivityDate and Me.ValidationIssues stay qualified, since they really are per-object. Assert arguments, the test expressions and the GetKey call are untouched, so behaviour should be identical. A test only needs to confirm that each issue still raises and clears under the same conditions.